The Firebird user and password are hard-coded as SYSDBA/masterkey in every connection string the service builds. This covers the main one and the local and remote ones from the dbx file. Installations that use other credentials cannot connect. The credentials should come from the FB section of appsettings.json, like server, port and database already do.

Today ConfigReader builds FBConnectionString from the FB section's Server, Port and Baza, but it appends the literal user=SYSDBA;password=masterkey. ProcitajDbx hands the two dbx lines to InfoDBX, and its constructor bakes the same literal pair into connStringLokalni and connStringUdaljeni. Changing only ConfigReader would leave the dbx-derived strings stuck on the defaults. So I have to give InfoDBX's constructor user and password parameters and pass FB:UserName and FB:Password into it from ProcitajDbx. I read them with GetValue<string>, the same way as the other FB keys. Reading configuration inside InfoDBX would tie a plain record to IConfiguration, so passing the values in is cleaner. Existing callers of the two-argument constructor need updating, including the parsing test.

If a key is missing, GetValue returns null and the string gets an empty user or password. The shipped appsettings.json probably needs UserName and Password in FB to keep the old behaviour. A test should override FB:Password in memory. It should then assert that both ConnStringUdaljeni and FBConnectionString carry it.